The race-results screen now keeps its Continue, Rematch and Home buttons inside a `_ButtonsContainer` group. The tournament tests still look for those buttons as direct children of the view, so the lookups break.

The winner's Continue flow also has no test coverage. Continue should send exactly one rematch request. Until the engine's rematch lobby answers, a second tap on Continue and a tap on Home should both be refused. Once the answer arrives, the buttons should work again. Without this coverage, a double tap could send duplicate rematches or leave the screen mid-request.

The tournament test reaches the results buttons with names such as "_ContinueButton" and "_RematchButton", passed straight to `Press` or to `transform.Find` on `SceneDirector.Instance.CurrentVisibleView`. A plain name given to `Transform.Find` matches only a direct child. Now that the buttons sit under `_ButtonsContainer`, those lookups come back empty. I plan to use the full relative paths, such as "_ButtonsContainer/_ContinueButton", everywhere the results view is driven. That covers the loop over earlier missions, the crashbot rematch sequence, and the final win.

I could instead search descendants by name, which would survive further layout changes. I prefer explicit paths. They fail loudly if the hierarchy moves again, and they make sure the test taps the buttons players actually see rather than some other node that happens to share the name.

The bigger gap is the final win. Right now the test only presses Continue, delivers the lobby and moves on, so nothing checks the intended lock. I will capture the results view in a local before pressing. After the press and a few frames, `CurrentVisibleView` may already point to a different view, so the local keeps the later lookups aimed at the results screen. A small local function resolves buttons under `_ButtonsContainer` on that captured view. Before pressing, I record `_engine.AllSent.Count()`. After pressing, a tap on Continue and a tap on Home must each throw an `XunitException`. I expect that because `UserTap` probably asserts the button is interactable, though I should confirm that in its helper. I then run frames and require exactly one message with tag `ToEngineMessage.Tag.rematch` among those sent after the baseline. That check catches both a missing rematch and a doubled one.

Next I deliver `TournamentLobby(3, 8, …)` and assert that Home is interactable again before running any more frames. This pins down that the answer itself lifts the lock, not some later frame. If the view only re-enables buttons on a later frame, this check will show it.

The rest of the test stays as it is: it runs frames and then checks that the chapter select shows "2/3" stars with the second chapter open. That confirms the locked Continue still leads to the same place. If any assertion about the lock fails, the view code needs a look, since the test now states the behaviour the view is expected to have.